When a route is planned in the briefing screens, we have no check that the atmospheric model is told which region's winds the route needs, or that the journey's flight model starts using those winds once a forecast covering the route arrives. A planned route could keep reporting missing wind data even after a matching forecast has loaded, and nothing would catch it. We want a test that plans a route and checks two things: the model's requirements cover the route, and the journey stops reporting missing winds once suitable forecast data arrives.

The forecast tests build their input with `Epoch(validTime, speedAt3000, speedAt6000)`. It always writes two altitude winds at 270 degrees, one at "3000" and one at "6000", between "StartEpoch" and "EndEpoch". That suits the existing tests of loading and ignoring epochs. For a real route, though, I probably need more levels: 1000, 2000 and 3000 altitude winds plus an "H" level wind at "0". A flight model working out winds along a low route will likely want those lower levels before it considers the data complete. So I'll split `Epoch` in two. The base overload takes an `Action<BinaryWriter>` that writes the winds inside the epoch frame. The existing speed-based overload delegates to it with the same two winds, so the current tests behave as before.

The new test runs inside `BriefingRoute.Run`, calls `ui.Plan()` to get the route's `Aerodrome[]`, and takes the `AtmosphericModelManager` and the selected `Journey` from `ui.Environment`. It first pins the request side: `model.Requirements.GetCombinedRegion()` contains the first aerodrome's position, and `journey.Model.WindDataMissing` is true before any data loads. Then it loads a forecast with two epochs and checks that `WindDataMissing` becomes false. This shows the journey's model picks up winds pushed through `LoadForecastData` with `ForecastDataChangedReason.DataUpdate`, with no explicit refresh.

The edge case is time. The epochs have to bracket the present, or the model may treat them as irrelevant. I'll anchor the first epoch at today's UTC date plus the current hour rounded down to a multiple of three, and the second epoch three hours later. Both are marked `DateTimeKind.Utc` so that `ToFileTimeUtc` is correct. Whether the model really needs epochs either side of now is my inference and still needs a look. `Aerodrome` lives in `Garvelix.Aviation`, so that namespace has to be imported.